Under a comma-decimal culture, a numeric text box that has already been normalised to invariant form (for example "1.5") is read back with the current culture, so the value comes out wrong or fails to parse. Invariant-form values should round-trip, while comma-decimal input keeps working.

Right now the value is parsed only with `double.TryParse(textBox.Text, out textBoxValue)`, which uses the current culture, and the comment says the result is written back in invariant form. Under a culture where "," is the decimal separator, that written-back "1.5" is read again with "." as a group separator, so it probably becomes 15 or fails. Text that fails parsing falls to 0 and is range-checked as 0. Either way the second validation pass corrupts a value the control produced itself.

I try `NumberStyles.Float` with `CultureInfo.InvariantCulture` first and keep the current-culture parse as a fallback. Because `Float` does not allow thousands separators, "1,5" fails the invariant attempt and still falls through to the culture parse, which gives 1.5 under a comma-decimal culture. The trade-off is that "1.000" typed as a thousand in such a culture now reads as 1. Tests should check that "1.5" under a comma-decimal culture stays 1.5, that "1,5" still becomes "1.5", and that unparseable text still becomes 0.